The converter that maps each step's view model to its page is cluttered with casts. Each shared page taken from `Views.TemplateControls` is cast to `UserControl`, and the soil page is cast to `SoilParametersView` before its canvas is fetched. These casts seem to add nothing. They make the mapping harder to read and they hide what type each page actually has. I want the converter cleaned up so it uses the shared pages directly. Step switching, page reuse and the soil canvas redraw must behave exactly as they do today.

Today the converter walks a chain of `is` checks on the incoming view model and picks one shared control from `Views.TemplateControls`. It uses `SelectView`, `GeometryView`, `LoadsView`, `ULSView`, `SoilParametersView` and so on, and wraps every pick in an explicit `(UserControl)` cast before assigning it to `resault`. For the soil step it first casts `TemplateControls.SoilParametersView` to `SoilParametersView` so it can call `GetCanvas()`. It then redraws the canvas if `as GROViewer` gives a non-null result, and only after that assigns the page. The casts suggest the `TemplateControls` members are loosely typed. They are probably already declared as their concrete view types, which would make every cast an upcast or a no-op, so they are just noise.

My plan is to drop the casts and assign the members directly. I will also call `GetCanvas()` straight on `TemplateControls.SoilParametersView`. Before I do, I need to confirm the declared type of each `TemplateControls` member. If any of them is typed as `object` or `FrameworkElement`, removing its cast will fail to compile or change what `resault` can hold. That member would then need its declaration tightened instead, and this cleanup is meant to touch only this file. I will also check the declared type of `resault` so that every branch still assigns cleanly.

Behaviour should not change. The same shared instances are returned, the branch order stays the same, and the `gro != null` guard still skips the redraw when the canvas is not a `GROViewer`. A test should convert each view model type and assert it returns the identical instance held by `TemplateControls`, with repeated calls giving the same object. For the soil step it should assert that `ReDraw` runs before the page is returned.